The grid procedural mesh produces no geometry at present. It has synced settings for size, UV scale and offset, rotation, point count, flat shading and a displacement texture with a magnitude, and it copies them into a snapshot for an asynchronous update, but nothing builds the mesh from that snapshot. It should produce a rotated grid of points over Size. When a displacement texture is assigned and the magnitude is nonzero, each point should be pushed along the grid's facing by the texture's red value times the magnitude. A newly created grid should start with a sensible unit size and UV scale.

At present the class opts into UseAsyncUpdate and captures _size, _uvScale, _uvOffset, _rotation, _points, _flatShading and _displacementMagnitude as plain fields, but it never overrides the asynchronous mesh update, so the mesh stays empty. I plan to implement UpdateMeshDataAsync on top of the existing Grid helper in the grid field. I will recreate that helper only when the point count or flat shading differs from the current one, because those are the only settings that change topology. Size and UV values can be reassigned on every run. The upload hint's Geometry flag should be set only when a rebuild happens, which follows the pattern RampMesh and PointMesh use for their own geometry flags.

For displacement I need the texture's pixels, which means taking a read lock with textureLock and awaiting GetReadableTextureData. I only do this when a texture is assigned and the magnitude is nonzero, so a grid without displacement pays nothing. The lock must be released in a finally block so an exception inside grid.Update() cannot leave it held. The PointDisplacement delegate samples at p divided by (points − 1) and pushes along float3.Backward. It captures local copies of points and magnitude, and I reset it to null on every run so an old sampler does not survive after the texture is removed. A point count of 1 on either axis would divide by zero, so it is worth checking whether Grid already enforces a minimum. The rotation is applied afterwards to positions and normals over the grid's vertex range. I also set Size and UVScale to one in OnAwake so new components default to a unit grid.

A test should check that an undisplaced grid with a rotation has turned normals, that the red channel of a constant texture offsets every point by the magnitude, that changing only the size does not raise the geometry flag, and that the read lock is released even when the update throws.